In the test setup, the path to the test-key.p12 file is built from the app domain's base directory. Under some test runners that directory is not where the test assembly and its copied key file live, so the key is not found. The setup should locate test-key.p12 next to the test assembly whatever runner or host is used.

Right now the setup fills in GlobalVars, including a ServiceAccountEmail, and sets P12FilePath with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. That works when the host's base directory is the test output folder. Some runners probably start tests from a different base directory, for example a runner or shadow-copy location, and then the p12 lookup points somewhere without the file. The key file is probably copied to the output folder beside the test assembly, so the assembly's own location is the reliable anchor. I'll use Path.GetDirectoryName on typeof(StandInTest).Assembly.Location instead.

I prefer this to the current working directory, which varies even more between runners. One edge case is an assembly loaded from bytes, where Location is empty. The tests load the assembly from disk, so that shouldn't happen here. The shadow-copy case still needs a look: if the runner shadow-copies only the assemblies, Location points at the copy and the p12 may not be there. No other GlobalVars assignments change. A test should check that File.Exists(GlobalVars.P12FilePath) holds after setup.